Some of the TSE REST routes misbehave when given malformed or extreme input. If the payload of a send-command request fails to parse or decode, the device timer is left in the wrong state. A readWormStore call with a very large numblocks silently allocates a tiny buffer instead of failing. Error bodies such as "{ error : 5 }" are not valid JSON. These requests should fail cleanly with an error response, the timer should stay consistent, and clients should be able to parse the error body.

In the two command routes, after CheckPreconditions succeeds, tse.stopTimer() runs before JObject.Parse and, in the first route, before Convert.FromBase64String. Both of those calls sit outside the try block. A bad payload therefore throws after the timer is stopped but before the try is entered, and whatever resumes the timer (probably a finally or catch inside that try, which I still need to check) never runs. I'll move stopTimer to just before the try, after the payload is parsed and decoded and logged. Then a parse failure leaves the timer untouched.

In readWormStore, numblocks is a UInt64 and numblocks * 512 is computed unchecked. A value such as 2^55 makes the product wrap to 0, so a zero-length array is handed to RawAccess.readWormStore along with the huge block count. Wrapping the multiplication in checked() turns that case into an OverflowException. I could validate the value up front and return 400, but the new test expects InternalServerError. So the exception has to surface as a 500, either through a surrounding catch or the framework's default handling. That still needs a look. A test should request numblocks=36028797018963968 and assert a 500 status.

The error strings in the export and readWormStore routes emit an unquoted key. Quoting "error" makes the body valid JSON without changing the status code. The test fixture also removes its extra mount point afterwards. RemoveTseByMountPoint now uses TryGetValue, so that cleanup doesn't throw when the mount point is already gone.